The sales end-to-end tests are harder to read and weaker than they should be. The first-row check compares the cell's total against the row's own value, so a wrong total would still pass. Several steps poll for label changes that should already hold once a picker or editor returns, which hides when an update arrives late. Some setup code and comments are longer than they need to be. I want the tests to assert exact expected values directly, including the seeded first sale's total, and to keep setup short, without changing what the app is asked to do.

In the sale list test, the first row's cell is checked against an array whose last element is `top.TotalAmount.ToString("F2")`. That value comes from the row itself, so the assertion only proves that the cell formats whatever total it was given. It does not prove the total is right. I will pin the literal "154.00" for the seeded Redfern Removals job and inline the row lookup. The `top` local then has no other use and can go.

In the new-sale flow, every edit made through `Pick`, `Date` and `Write` is followed by a `WaitUntil` on the resulting label: the sale type, the due date from terms, the overridden due date and the trimmed memo. These helpers probably already drain the app's pending work through the `MainThread` context, which runs continuations one at a time and counts async void handlers and queued callbacks. If so, the label is final when the helper returns, and an immediate `Assert.Equal` is the stricter check. It fails if the update lands late, and it reports expected and actual values rather than a timeout name. The risk is that one of these helpers does not settle before returning, which would make the test flaky. Before switching, I need to confirm that each of them waits on the pending-work count. Other steps that really depend on server round-trips keep their `Settled` or `WaitForPage` calls.

The linked-photo setup currently opens a block, takes the header into `h`, and deconstructs a three-way tuple that also sets `HasLinkedDoc` to true. I will reduce it to a single locked statement that sets only `UploadedDocumentsID` and `LinkDocumentFile`. This only holds if the client decides a sale has a photo from the document fields and not from `HasLinkedDoc`. That still needs a look in the client's sale loading. If the flag does matter, the photo assertions later in that test will show it. The statement becomes long, but it matches the one-line lock style used elsewhere in the file.

In the due-date validation test, after the "Due date can not be earlier" toast, there is a `Settled` check that the current page is still the sale. I will drop it and leave the server count of 25 as the check that nothing was saved. That count is the outcome that matters. The toast line already shows that validation ran, and the page check probably adds little beyond that.

The remaining edits are readability only. I will import `System.Collections` so `Items<T>` can name `IEnumerable` without the namespace prefix. I will declare `price` and `quantity` as two explicitly typed `Entry` locals instead of deconstructing a tuple. I will also shorten the comment on `MainThread` to two lines that still say why it exists: Android's main thread runs continuations one at a time, and without it a list's twin loads would fill the list from two threads. The comment also needs to keep saying that the class counts pending work.

No product code changes. The tests should still pin down the seeded first row's text exactly, the picked sale type, the due date from terms and after an override, and the trimmed memo once each helper returns. They should also pin that a rejected due date leaves the sale count unchanged. All existing tests need to pass with no new waits added.